The settings dialog leaks resources. It opens the current user's Run registry key for writing when it is constructed, so the autostart entry can be changed, and that key is never released. Each confirmation prompt also creates a throwaway topmost form to own its message box, and these forms are never released either. Opening and closing the dialog, or answering prompts, therefore leaves registry and window handles behind until the process exits. The registry key and the helper forms should be released once they are no longer needed.

The dialog holds pRegRun, the HKCU Run subkey opened writable in a readonly field initializer, and it does so for the dialog's whole lifetime. FrmLogs_FormClosing re-enables MainSetButton and sets ClsSerial.CloseSettingForm, but it never closes the key. The closing handler is the natural place to release it, because the comment ties the key to the dialog's lifetime. I'll update that comment to say the key is closed when the dialog closes. I'll use pRegRun?.Close(), since OpenSubKey returns null if the key is missing. If anything touches pRegRun after the dialog closes, it would now fail. That is probably fine, but it needs a look.

In three places in this file, the confirmation code builds `new Form() { TopMost = true }` only to give MessageBox.Show a topmost owner, and then drops it. MessageBox.Show is modal and returns before the result is used, so I can dispose Act right after the call without affecting the prompt or the `res == DialogResult.Yes` branches. A using block would also work. Calling Dispose right after Show keeps the edit small and matches the same fix in another file, where a similar owner form f is disposed after its prompt. I'll check the rest of the project for the same pattern.

A test should confirm two things. First, repeatedly opening and closing the settings dialog should not grow the process's handle count, and the Run key should still be updated correctly while the dialog is open. Second, each Yes/No prompt should still appear on top and act on the user's choice, including the default-button behaviour.